The analog clock element, and the meter arrow-design lookup near it, read their style entries through keys with meaningless short names. Nobody can tell from the code which key means the hour hand colour, which means the line colour, or which means the hand size factor, so checking or fixing style support for the clock is guesswork. The clock should read the same style entries as today, through key names that say what each entry controls. Colours, fonts, insets, 3D lines and arrow design must resolve exactly as before, defaults included.

When `colorSource` is 0, the clock takes everything from the active style. That covers the hour, minute and second hand colours, the border colour and the centre colour, each defaulting to 4278190080L or 4293717228L and masked with 4294967295L. It also covers the number font with its colour, plus `scaleInset`, `numberInset` and `handLengthPercent`, which default to 100, 80 and 100. The else path, in one of its branches, still reads those three size values from the style. After that comes the 3D-lines string lookup, which has `FalseText` as its default, and the arrow-design lookup in the update path, which defaults to `ClassicStyle`. Every key comes from `Gcs` fields named `ghm`, `ghn`, `gho`, `ghp`, `ghq`, `ghr`, `ghs`, `ght`, `ghu`, `ghv`, `ghi` and `gct`.

The names tell nothing about what they hold. To find out whether `gho` is the seconds hand, someone would have to open the key text and compare it against style entries. The same opaque pattern appears in the radio button and scroll controls, so the fix belongs in a shared place and not only in the clock.

My plan is a `StyleKeys` holder in visuelembase with one descriptively named `__IecString` per key. The clock then reads, for example, `ElementClockHandsHourHandColor`, `ElementClockLinesColor`, `ElementClockPositioningHandSizeFactor`, `ElementClock3DLines`, `ElementMeterCommonArrowDesign` and `FontStandard`. I prefer this to putting string literals at each call site. The same key shows up in several places, including the insets in both branches and `FontStandard` in several controls, and literals would duplicate text that has to match style entries character for character. Adding comments next to the `Gcs` names would help readers, but the names themselves would stay confusing. Only the key source changes. Defaults, masks, the `result` checks against `Hjm.hjn`, and the TRUE/FALSE and CLASSIC/MODERN handling stay as they are.

The main risk is a changed key text. Renaming a field is harmless, but the string each new field holds must equal the text of the `Gcs` field it replaces, or lookups quietly fall back to defaults. I need to compare them one by one, especially the hour, minute and seconds colours, which are easy to swap, and the three positioning keys. A second risk is timing. `StyleKeys` fields stay null until its constructor body runs, so any read from a field initializer or a base constructor would hit null. These clock calls run inside methods through `__globalcontext.Visuelembase`, so they are probably fine, but I still need to confirm that `Visuelembase.StyleKeys` is constructed and assigned before any element refresh. `FontDefaultBrightColorAlt` shares its text with `FontDefaultBrightColor` on purpose, and that has to stay true.

Other element files have to move to `StyleKeys` at the same time, such as the radio button alignment keys and the scroll control colours. After that I should check whether any `Gcs` key fields are still in use before removing them. Some may be referenced elsewhere.

Tests should set up a style with a distinct value for each clock key and check that it lands in the right field: hour colour in `hourColor`, lines colour in `borderColor`, each positioning value in the matching inset or percent field, and the font colour in `numberFont`. With no style entries, the clock must fall back to 4278190080L, 4293717228L, 100, 80 and 100. A TRUE or FALSE 3D-lines entry must override `drawShadow`, while other text leaves it unchanged. CLASSIC or MODERN for arrow design must switch the style, and a missing entry must keep the current one.